The JSON-RPC server shuts itself down for good whenever a single client drops or resets its connection, so other clients lose the service. A client disconnect should end only that client's session while the server keeps accepting new ones. Also, a failed startup should not leave the listening port held, and concurrent responses to one client must not interleave.

Today the accept/read loop has a single bare catch that calls Stop() and returns for any exception. An ordinary client disconnect surfaces as an IOException from the stream reader or writer, so one client hanging up kills the whole API. I'll add a catch for IOException ahead of the general one that just continues the loop, so the server goes back to waiting for the next client. Other exceptions keep the current shut-down behaviour, and I'll update that comment to say "any other". The per-client stream presumably gets disposed as the session ends, which I still need to confirm. An IOException raised inside async RPC callbacks won't reach this catch, so that path still needs a check.

Two smaller issues fit here. If startup throws after _server is created, for example in the layer or adapter construction, the listener is never stopped and the port stays bound. So the catch stops _server when it isn't null. Also, the async completion callback writes to the shared StreamWriter, and overlapping responses can interleave. Locking on the writer around WriteLine and Flush serialises them. A test should show that a second client can connect and get answers after the first one closes abruptly.